Vaccinations given subcutaneously (SQ) are sent to the vaccine registry as intradermal (code 02), and intradermal ones (ID) are sent as subcutaneous (03). The registry gets the wrong route of administration. SQ should map to 03 Sottocutanea and ID to 02 Intradermica.

The route mapping switch has the two codes crossed. It returns ("03", "Sottocutanea") for "ID" and ("02", "Intradermica") for "SQ". In one copy the inline comments are crossed the same way, so the mistake looks deliberate when it isn't. "IM" → 01 and "PO" → 04 are correct. The fix is to swap the two case labels so each description matches its source code, not to renumber anything. The same switch exists in at least two places in the codebase, and both need the same swap. I'll search for any further copies before calling it done.

The existing test already asserts "02" for the pneumococcal vaccine 049938011. That means it currently locks in the bug, since that dose is probably recorded as SQ in the fixtures, which I should confirm. I'll change the expected value to "03" and add a comment stating both mappings, so the test fails if the swap comes back.